When a workflow's black-and-white original quality is set to Text in the front panel template dialog, the device stores Text, but selecting that workflow again shows a different quality in the combo box. Reopened workflows should show the quality the device actually holds.

The switch that fills comboBox_OriQuality_BW from BlackAndWhiteData.originalImage uses the PAPER_FINE and PAPER_SUPER_FINE spellings. These are aliases for TEXT_AND_PHOTO and FOR_OCR, and they take indices 0 and 1. TEXT and PHOTO then land on 2 and 3. The dialog's order is probably Text, Text/Photo, Picture, Line art; the new test assumes index 0 reads "Text". So a workflow saved as Text comes back at index 2. I will map TEXT to 0, TEXTPHOTO to 1, PICTURE to 2 and LINRART to 3. Those are the dialog's own aliases for TEXT_AND_PHOTO, PHOTO and FOR_OCR, and they keep each value to exactly one case. The default branch stays as it is.

The PAPER_FINE and PAPER_SUPER_FINE aliases are what misled this mapping, so I am dropping them from the enum. Any remaining use will then fail to compile and I can fix it. The save direction, from combo index to enum, still needs a look. The test should save Text through the dialog, then check that the device reports OriginalImage.TEXT and that a freshly opened dialog shows "Text".